The timer settings page in the video wall app assigns its checkbox states with explicit nullable wrappers, for example setting IsChecked to new bool?(true) instead of just true. This appears throughout the page's load logic, the stop-state refresh, and the power-on/power-off toggle handlers. It is noisy, reads like boilerplate, and hides the intent of simple on/off assignments. I want these assignments written the ordinary, idiomatic way so the page is easier to read and maintain. The behaviour of the checkboxes, their mutual exclusion and the enabled state of the time controls must not change.

Right now every write to a checkbox's IsChecked on this page wraps the value in new bool?(...). This happens in the load code that restores TimerSetModel.check into the stop box and then checks select_on. It happens in RefreshStopState, which copies powerOnStopped or powerOffStopped into stop depending on isPowerOn. It also happens in the handlers that keep select_on and select_off as an exclusive pair by setting the other box to false or true. IsChecked is a bool?, and C# converts a bool to bool? implicitly, so the wrapper adds nothing. Assigning true, false or a bool field directly produces exactly the same value.

I'm making this a purely mechanical cleanup: I drop the wrapper at each assignment and leave the logic alone. I could also rewrite the reads, such as `this.stop.IsChecked == true`, but I'll leave those as they are. That comparison is the correct way to test a nullable bool: it passes only when the value is exactly true and fails for both null and false, and the comment above it says so. Likewise `select_on.IsChecked == false` is false when the value is null. Turning it into something like `!(bool)IsChecked` would change how an indeterminate state is handled, so those tests stay untouched.

Ordering matters in the load method, and I keep it exactly as it is. powerOnStopped is assigned before select_on is checked, because checking select_on runs SelectOn_Checked, which syncs the stop box and the enabled state from that flag. Removing the wrapper does not affect when the Checked and Unchecked events fire. Setting IsChecked to the same bool? value still raises them just as before, so the cascade between select_on, select_off and RefreshStopState behaves identically.

Nothing else needs to change, since the types are the same. A test, or a quick manual check, should pin down the existing behaviour. Loading with TimerSetModel.check true leaves stop checked and disables timesBox and time_set. Toggling select_off clears select_on and shows powerOffStopped in the stop box. Unchecking either mode box re-checks the other.